The friends tests in the menu's social suite poke the UI from the inside. To open a friend's popup they call the card's click handler directly, and they add a Button to the popup prefab's row at runtime. So they pass even if the scene's own buttons are not wired. Two player-facing behaviours are also untested: clicking beside an open popup should close it, and the friends panel's refresh button should pick up a friendship made on the server. I want the tests to use only what a player can click.

Right now the removal test attaches a Button to menu.friendPopupMenuPrefab.row, calls card.OnCardClicked(), then clicks the last "Row_" button in the single FriendPopupMenu. That proves the popup's logic but not the wiring. If the card's own button or the rows in the scene prefab lost their listeners, the test would still pass, because it supplies the button itself. So I want to open the popup through card.viewProfileButton.onClick and find the row buttons as they already exist, without patching the prefab. That probably depends on the other scene and prefab changes going in alongside, and I still need to check them.

While the popup is open, I also want to cover dismissal. The test opens the popup, asserts exactly one popup exists, and clicks the Button on menu.friendPopupBlocker. It then waits until no popup remains and the blocker is inactive. I wait with MenuClient.Until instead of asserting at once, because the popup is probably destroyed and not just hidden, and Unity's Destroy takes effect later. After that it reopens the popup and removes the friend through the last row, as before. This also pins down that a closed popup can be opened again cleanly.

For refresh, the test signs in first and only then makes the friendship, by editing both users' Friends under fixture.Store.Sync. That bypasses any server push, so the client can only learn about it by asking again. The test clicks the Button on the child named "RefreshFriendsButton" under the FriendsController and waits until a card for the other user appears. The point to pin down is that refresh really re-fetches the list instead of redrawing cached data. Card() already filters on activeInHierarchy, so a stale, hidden card would not count.